The beam radius calibration lets a C2 aperture size of zero through, so it reaches later divisions instead of failing with a clear error. The calibration-status check also marks itself calibrated as soon as the registry key exists. Both should behave as intended.

The guard on `context.C2ApertureSize` compares `Math.Abs(...)` with `< 0`. That can never be true, so the "cannot be zero" exception never fires and a zero aperture reaches the divisions further on. The intended rule is "reject zero", so I'm switching the comparison to `== 0`. I'll keep `Math.Abs` as it is. Comparing the raw value directly would behave the same, but keeping `Math.Abs` keeps the edit minimal. A negative aperture still passes, which matches the message, since it only talks about zero.

In the registry check, `if (key != null) isCalibrated = true;` sets the flag before the intensity and beam radius arrays have even been read. A null key would also fall through to `key.GetValue` and depend on the catch to produce false. I'll return false explicitly when `key` is null and drop the early assignment. How `isCalibrated` gets set after the values are read still needs a look, so that a valid key still reports as calibrated. Tests should cover three cases: a zero aperture throws `CalibrationsAccessException`, a null key returns false, and a key with valid arrays still reports calibrated.